Several test comments begin with internal job codes such as "D6:" or "D8 copying items from or to rooms:". In the room dialog and equipment tests, and in the domain copy tests, these codes mean nothing to anyone without the old job list. A reader should learn what a test checks from its plain description alone. The codes should go, and each comment should still read as a complete sentence that says the same thing.

The comments above the tests in RoomDialogAndEquipmentTests each start with a job tag. One reads "D6:" before the note about stepping through rooms. Three are D8 tags: one before the room_equipment_type caching note, then "D8 copying items from or to rooms:", then "D8 adding items to rooms:". The domain copy tests have the same pattern, with tags D5, D6, D8, D9 and D11, and their class comment begins "Jobs D5, D8 and D11:". The text after each tag already explains the behaviour. The tags only point at a numbering that is not defined in the code. I'll drop each tag and capitalise the word that then starts the comment. For the two D8 comments that had a topic phrase fused to the tag, I keep the phrase itself: "Copying items from or to rooms:" and "Adding items to rooms:". That preserves the scoping they gave.

Nothing else in the comments changes. The test names, Fact attributes and assertions stay as they are, so the tests behave the same and no new test is needed. Still, I'll run the tests to confirm nothing broke. I'll also search the rest of the test project for leftover "D<number>" prefixes, because other files probably carry the same tags and should be cleaned the same way.